When a role is revealed, the assignment card draws the small ring art (one for healers, one for casters) as its backdrop instead of a real assignment banner. The reveal should use proper assignment artwork for healers and for every other role, so the announcement looks right.

At the moment the reveal block picks `GlassArt.HealerRing` or `GlassArt.CasterRing` from the `healer` flag and passes it to `DrawGlass` in a wide rect starting at -195, -73, 390 across and `AbilityTileTopInset` tall. Ring art is probably not meant to fill a rect that shape, and "caster" is the wrong label for tanks or support players who also reach this path. I want `GlassArt.HealerAssignment` for healers and `GlassArt.RoleAssignment` for everyone else. I will keep the same rect, alpha 1, and theme, and leave `roleColor` and the glyph drawing alone.

This is part of a wider realignment of `GlassArt` names. `DrawGlass` switches on the art value: `TankBadgeTitle` and `HealerWarning` use ScaleToFit, and `HealerPanel` and `HealerHint` get the guide frame. The assignment art is in neither list, so it takes the rim-expanded stretch path. I still need to check that this suits the banner textures. Callers that pass `color: theme` must change to `theme: theme`. A test should check that a healer reveal and a non-healer reveal each pick their own art.